Several enums carry stray duplicate members that nothing should rely on: the repository location enum has Bin and Indicators next to its real locations, and the price label anchor has Bottom and Top next to Left and Right. The chart code converting legacy indicator keys and symbol objects still uses these extras, so they cannot be dropped. Each enum should keep only its canonical members. The chart conversions should give the same package ids from the real locations, and symbol codes 5 and 6 should become left- and right-anchored price labels.

Right now ToChartMdl switches on key.PackageLocation. It sends IndicatorRepositoryLocation.Bin to "bin" and IndicatorRepositoryLocation.Indicators to "indicators", and every other value falls to the default "bin". The symbol conversion turns code 5 into a ShapePriceLabel with PriceLabelAnchorEnum.Bottom and code 6 into one with Top. Every other code becomes an arrow. Both Bottom/Top and Bin/Indicators are going away from their enums, along with duplicates in the histogram, TnS and log-level enums, so this file would stop compiling.

For the location mapping I point the "indicators" branch at LocalRepository and the explicit "bin" branch at Embedded. That way a package in the local repository now gets an id like "pkg/indicators/MyPkg". LocalExtensions, CommonRepository and CommonExtensions still go to "bin" through the default, the same as before. I also update the doc comment so it names LocalRepository. I could simply drop the Embedded case because it repeats the default. I keep it because it documents the intent, though I still need to confirm that Embedded is a member of IndicatorRepositoryLocation. For the anchors, only Left and Right remain, so code 5 maps to Left and code 6 to Right. I update the comment to match. I suspect the price label rendering only ever handled Left and Right, which would make Bottom and Top dead paths, but I should check how ShapePriceLabel uses PriceAnchor before relying on that.

Persisted settings or saved charts that store these enums as names or numbers (Bottom = 2, Top = 3) need a look, because removed values would no longer parse. Tests should pin down three things. LocalRepository must yield "pkg/indicators/..." and Embedded and the other locations must yield "bin". Symbol code 5 must produce a Left-anchored label and code 6 a Right-anchored one. Any other code must still produce an arrow with the same code number.